When an event handler in a test throws, Windows Forms reports it in its own error window and the test harness drives on. The test can still pass, or hang on an unexpected dialog. Such exceptions should make the test fail and show the exception text.

The Ui helper drives modal dialogs and message boxes through a timer whose Tick calls Step. On Dispose it asserts that asErrors is empty and that no queued steps are left. An exception thrown inside a form's event handler on the UI thread never reaches that check. Windows Forms routes it to its default thread-exception dialog, so the failure stays hidden. The new frmEntry tests, such as saving on the camera tab or saving when the database fails, depend on handler exceptions becoming visible.

I subscribe to Application.ThreadException when the Ui is built and add e.Exception.ToString() to asErrors. The existing Dispose assertion then reports it with the full stack. I unsubscribe in Dispose before asserting, because the event is static and a later Ui must not collect into a disposed instance. A test should throw from a handler inside a Ui block and expect Dispose to fail with that exception's text.